The XML-backed data (navigation, vendor links, price types, shopping cart buyers and others) is located by gluing the request's application path onto "/App_Data/…". That only works cleanly when the site runs under a virtual directory. When it runs at the site root, the application path is "/", and the built path starts with a doubled slash, which the path mapping can reject or mis-resolve. Reads and saves should find the same App_Data files however the application is deployed, at the root or in a sub-folder.

Every method in this navigation class builds its file location the same way. It takes HttpContext.Current.Request.ApplicationPath, appends "/App_Data/navigation.xml", and passes that to Server.MapPath. GetNavigationXmlDocument and the LoadSingle* lookups load the file that way. The write methods (adding, deleting, toggling active and setting order for categories, parents and children) all load it, change it and save it back inside lock (FileLock), mapping the same string twice.

The trouble is the concatenation. ApplicationPath has no trailing slash under a virtual directory, so "/shop" plus "/App_Data/…" is fine. At the site root it is just "/", and the result is "//App_Data/navigation.xml". A leading double slash does not read as an application-relative virtual path, so MapPath probably throws or resolves somewhere unexpected, depending on the host. The code works only when it is deployed under a sub-path.

The simplest fix is to hand MapPath an app-relative path, "~/App_Data/navigation.xml". MapPath resolves "~" against the application root in both deployment shapes, so no manual joining is needed. Other routes are possible, such as trimming the trailing slash from ApplicationPath or combining the pieces with VirtualPathUtility. They would keep the dependency on Request and add string handling for a problem the tilde form avoids entirely. Pulling the path into one shared helper would cut the duplication. That is a larger refactor than this needs, though, and every call site would still change. I'm keeping each call in place and changing only the argument, so the load/modify/save structure, the locking and the success reporting stay exactly as they are.

One behavioural edge is worth noting. The new form no longer reads ApplicationPath from the Request, but it still goes through HttpContext.Current.Server, so it still needs a live HttpContext. The comment on GetNavigationXmlDocument says that, and it stays true. I'll only adjust its wording from "application path" to "application root". I'm not claiming the change makes these methods usable outside a request. Whether it helps in places where Request is unavailable but a context exists, such as application start-up, needs a look before anyone relies on it.

The same pattern appears in the price types class, the vendor links class and the shopping cart buyer class, and probably in more XML helpers. All of them should move to the "~/App_Data/…" form together, so no file is left failing at the root. Where a nearby comment describes the path as built from the application path, such as the one in the vendor links loader, it should be reworded to match. I'll search the project for "Request.ApplicationPath +" to catch any remaining call sites. Pages or controls that build URLs from ApplicationPath are a separate matter and need their own check.

For testing, the key point is that the mapped physical path is the same App_Data file whether the app is hosted at "/" or under a virtual directory. Running the site at the root and calling GetNavigationXmlDocument should load without error. An add-category followed by LoadSingleNavCategory by name should find the new entry, proving the save and the load hit the same file. Repeating that under a sub-path guards against regressing the sub-path deployment. The same round trip should be checked for vendor links, price types and cart buyers.